When an NPC debuffer has its attack order dropped or cancelled while its channeled stat modifiers are on the target, those modifiers stay there for good. The target is left permanently weakened, with something like a hull reduced by 40 never coming back. The mods should come off the target whenever the debuff action ends while they are applied, not only when the action finishes normally. That way cancelled or interrupted orders leave the target's stats as they were.

Today OnActionEnd in the debuff-applying action returns early unless State is ActionState.Done, and the comment there says so outright: mods are removed only on a normal finish, otherwise they stay on the target. So when CancelCurrentCommand ends the action in some other state, Target.Stats.Remove(this) never runs and the mod is orphaned. The flag that matters is whether the effect is on the target, not how the action ended. I'll gate removal on EffectApplied instead of State. Checking for more end states would still miss cases and would not protect against calling Remove when nothing was ever applied. I'll also clear effectApplied right before calling Remove, so a second OnActionEnd call, or a later reapplication, doesn't remove twice or think the mod is still there. The existing early return for a missing target in between probably stays as it is.

The test should build a debuffer NPC with BehDebuffApplier carrying a -40 HullPoints mod and give it a raider with 100 hull in range. It issues CommandAttack and runs a few frames, then asserts hull drops to 60, which confirms the mod landed. Then it calls CancelCurrentCommand and asserts hull is back to 100 right away. Whether every other path that ends the action really goes through OnActionEnd still needs a look.